Saving records fails or goes wrong once an ObjectID grows past the small-integer range. The DAL binds @ObjectID as a 16-bit integer, but the IDs are larger than that. Inserts and updates should accept the full ObjectID range so that records with higher IDs can still be written.

In this file's insert and update loops, the @ObjectID parameter is typed DbType.Int16 and its value is set from t.ObjectID. The parameters are cleared and rebuilt for each item. Any ObjectID outside -32768..32767 is therefore declared with a type that cannot hold it. Depending on the provider, the value may be rejected or changed, so the save either fails or lands on the wrong row. Comments on the same parameter in sibling DAL classes describe exactly this limit, and one calls ObjectID a long.

The fix is to declare the parameter as DbType.Int64 in both loops, which matches a long value. Converting the value at the call site would not help, because it keeps the range limit. The same Int16 declaration is repeated across the other DAL classes: @ObjectID in most, plus @CustomerType and @Sequence in others. Those need the same change, and the stale range comments should go. A test should insert and then update a record whose ObjectID is above 32767, read it back, and confirm the ID is unchanged.